Restarting the print spooler is unreliable when the service is already in the middle of stopping. The restart should end with the spooler running again. The component should also release the service controller and WMI search objects it holds, so repeated use does not leak handles.

Right now StopSpooler reads controller.Status as a string and acts only on "Running": it calls Stop and waits up to 60 seconds for Stopped. Any other state, StopPending included, falls through. StartSpooler then finds a service that is not yet Stopped, so the restart probably fails or does nothing. The old comment even admits this. The fix is to treat StopPending as a state worth waiting on, using the same WaitForStatus call with the same 60-second limit, but without calling Stop again, because the service is already stopping. Other pending states such as StartPending stay as they are for now. I'll rewrite the comment to describe the new behaviour.

At the same time I'll dispose what this class owns. The ServiceController goes in the Dispose(bool) override next to components. The WMI search object and the returned collection get disposed once the enumeration loop ends. These sit outside any try/finally, so an exception still skips them, which is acceptable here. A test should put the spooler into StopPending, run the restart, and check that it comes back Running.